Swapping runes on the combat board feels wrong today: players expect to drag one rune onto its neighbour, and the end-to-end battle test only passes because it cuts the monster to one life point, so a full fight is never played through. A straight line of five should also leave a universal rune behind in its middle cell. And a battle's rune odds should follow the server's seed rather than being fixed. I want a real battle, played move by move through dragging, to reach the win screen, and the board rules above to hold.

Today `PlayOneMove` takes the chosen swap, a string of two comma-separated cells, and clicks the matching `ShowRune` under "-Runes" once for each cell. That drives the two-click swap, which is no longer how a player is meant to move. The battle test also sets the monster's `Life` to 1 so that the first skeleton line ends the fight, and allows 60 seconds. That shortcut means nothing checks that an ordinary battle, with refills and turns going back and forth, actually reaches `CombatBonusDlg`.

I'll switch the helper to a single drag gesture. I parse both cells and sort them so the lower index comes first, since the move string gives no order. Then I drag the rune at the lower cell toward the other one. If the second cell is the first plus one, the neighbour is to the right and the offset is "76 0". Otherwise it is the cell a row further on, and the offset is "0 -76", straight down. 76 is probably the cell pitch on screen. It has to match whatever threshold the drag handling uses to pick a direction, so that needs a look on the input side. I prefer always dragging from the lower cell. Working out a direction from an unordered pair in both senses would double the cases for no gain. Moves that cross a row edge shouldn't occur, because a move from `GetCanMoveResult` or the collision list is always an adjacent pair.

With the drag in place I drop the `Life = 1` line and let the battle run to the end. The move choice still prefers a swap whose collision has polar "attack", so skeleton lines come first and the fight should finish. I raise the limit to 300 seconds because a full fight takes many more rounds than one line. The experience setup stays the same. Exp 100 plus the 25 from the win still passes the 110 needed for level 1.

The rune odds are now meant to follow the server's seed per battle. That breaks `SetBoard`'s promise that refills come from seed 1 in a predictable way, because the weights behind each draw would change from battle to battle. So after setting the seed, `SetBoard` also pins the five base classes 1 to 5 at equal weight through the room. The cascade and refill assertions below then stay deterministic. The doc comment should say this, so a reader doesn't assume a real battle uses equal odds.

For the line of five, I build a case on row 7. I set cells 56, 57, 59 and 60 to class 1 and put a class 1 rune at 50, directly above 58, then swap 58 with 50. The base pattern 1 + (x + 2y) % 5 has no line of its own there, so the swap completes exactly five in a row, 56 through 60. The test asserts that cell 58, the middle, ends up holding classId 8, the universal rune. That pins down both the middle placement and the class id. It sits before the cascade case and starts from a fresh `MyTurn`, so the earlier checks are unaffected.

The rest lives elsewhere: drag handling on the rune objects, the per-battle weights taken from the server's seed, and the rule that turns a line of five into a universal rune. Each of those needs its own look. This file only confirms them through play and the board helper.